Callers of SceneCommon's LoadBattlers, ShowReward and OpenMessageBoxItems must now spell out every argument, even though most calls only need the defaults: not PvP, no currency rewards, no callback or parameter. The calls are long and noisy. Callers should be able to leave out these trailing arguments and get sensible defaults, without any change in behaviour when they do pass them.

Right now LoadBattlers takes isPvp as a required bool. ShowReward requires money, exp, honor, guild and diamond after the reward list. OpenMessageBoxItems requires a callback and a param. Most callers probably pass false, zeros or nulls, so the simplest fix is to give these trailing parameters default values: isPvp false, each currency 0, and callback and param null. I prefer this to adding overloads. Overloads would multiply signatures on a MonoBehaviour, while default values keep one method per call site and change no existing behaviour. The related SetText in MessageDecomposeHerosYseNo gets the same treatment, with param defaulting to null, so item message boxes stay consistent.

I still need to check what ShowReward does when every currency is 0. It should show only the items. I also need to check that OpenMessageBoxItems copes with a null callback when the box closes. Existing call sites with all arguments should compile unchanged. A test should call each method with and without the optional arguments and confirm the results match.